Across the SDK managers (gift code, ads, photo, account, WeChat, Aliyun), callbacks report their result as bare integers: 0 for failure, 1 for success, 66 for a request already in progress. Replace these magic numbers with shared named status codes so callers and maintainers can read and match results reliably.

In the gift-code handling, GiftFailCallback passes 0 to GiftCallBack, GiftSuccessCallback passes 1, and GiftProcessed hands 66 to the caller's OnBXSDKGiftCodeDelegate. The same three values are hard-coded in the other managers, and a few places compare against them, such as the WeChat login handler and the Aliyun access delegate, which test type == 1. Nothing ties these literals together, so a typo or a reuse of 66 would go unnoticed.

I'll use a shared CALLBACK_CODE holder with fail, success and processed, and swap every literal for the matching name. The delegates take an int type, so I'm leaving their signatures alone and having the constants keep the values 0, 1 and 66. That keeps existing game code that compares against raw numbers working; an enum would break those signatures. The Aliyun success call still passes a "账号获取失败" message. That looks wrong, but it is outside this cleanup and needs a separate look. A test should check that the three constants equal 0, 1 and 66 and that each path still delivers the same code.